Several network exchange routines in this class end with the same hand-written teardown: close the TCP socket if it was created, then close the UDP client if it was created. The block appears almost word for word in at least six places, some with a comment explaining that selectorPort must be freed for the next exchange. The duplication makes it easy for one copy to drift or be dropped when a routine is edited. The teardown logic should live in one place and every exchange should use it, with no change in behaviour.

Right now four of the exchange methods keep a `mysocket` (a Socket) and a `u` (a UdpClient). After its try/catch, which on failure calls things like `mainForm.SetFormStyleDirectLaunchEndFailure()`, each method null-checks and closes each object it holds. Four methods close both objects. Two others, one whose catch calls `SetErrorStatus` and the ready-acknowledge routine that ends on a receive timeout, only have a UdpClient and close just `u`. The comments say why this matters: selectorPort has to be free for the next exchange or search, so every path has to release the socket.

I plan a small private static helper that takes the Socket and the UdpClient and closes whichever is non-null. It stays static because it touches no instance state. The four two-object sites call it with both variables. The two UDP-only sites pass null for the socket, so one helper covers both shapes and I don't need a second UDP-only overload. I'm not moving to `using` blocks or try/finally. Those would change the shape of each method and the point where the close happens relative to the mainForm status calls and the `iLoopCount == 3` checks that follow. A one-line call keeps the order exactly as it is now.

Edge cases: both arguments null must do nothing, the same as today's guards. Each close stays separate and in the same order, socket first and then UDP client. Nothing is added around `Close()`, so if it throws now it will still throw. I'm leaving the existing English comments in place and giving the helper a short Japanese comment, which matches the other method comments near it.

No other files should need to change. A check should confirm that after each exchange, whether it succeeds, times out after its retries, or throws, the port used for selectorPort can be bound again right away. It should also confirm that calling the helper with null, null or with only the UDP client does not throw.